A setting that starts monitoring does not yet know its current registry value, so callers have to read each value once themselves before changes are reported reliably. Starting to monitor should be enough on its own. The settings tests should also make sure that changing one setting raises no change event on another.

The test builds counters with Changes for DefaultPresenceSetting and ShouldIgnoreFree. It then calls GetValue on both, probably to prime whatever last-known value the setting compares against. StartMonitoring only writes the default when the key is missing and then starts the RegistryMonitor. I will have StartMonitoring call GetValue before it subscribes to RegChanged, so the baseline is set there and the test no longer needs to read first. The default write may still raise an event that reaches the counters, so the test settles both counters once, to let that pass before it counts anything.

Two of the assertions now take both counters as tuples. A SetValue of Busy, or a registry write of AtHome, should give one presence event and zero ignoreFree events, which pins down that the settings don't leak into each other. The console program gets the same care: its handler waits only for OnVacation, so an earlier event can't satisfy the wait. The RegistryMonitor summary should say that under Mono only this process's writes are seen.